Products that offer an AutoCAD drawing template (a .dwt link with MIME type "application/dwt") download it under a name ending in ".unknown" rather than ".dwt". The link is already listed as a supported download, but the saved file does not open as a template and looks broken to users. Template downloads should get the ".dwt" extension, named like other files as "{Title} {hash of Href}.dwt". Template links should still count as supported whatever the case of their type.

EstablishDownloadPath builds "{Title} {hash of Href}.{extension}" and gets the extension from the MIME type through MIMETypeMap. That map covers several DWG spellings ("application/x-autocad", "image/vnd.dwg", "drawing/dwg") and others such as xfr and tiff, but it has nothing for "application/dwt". A template link therefore falls through to ".unknown", just as the test's unrecognised `other` link does. GetSupportedFiles decides what is offered from the configured types and already accepts the template, so the only gap is the extension.

I'll add an "application/dwt" → "dwt" entry to MIMETypeMap beside the DWG entries. I could special-case templates in EstablishDownloadPath, or take the extension from the Href. But the map is the single place that turns types into extensions, and taking it from the Href would change naming for every link. I'm not sure the map lookup ignores case, so I'll check how it normalises before expecting "Application/DWT" to produce ".dwt". I won't assert a path for the upper-case form until that is clear.

In the test, I'll change the existing template's type to the lower-case "application/dwt", call EstablishDownloadPath on it, and assert it resolves to "Chair {hash}.dwt" under the root. To keep the case-insensitive supported-files check, I'll add a second template with a different Href and type "Application/DWT". Then I'll assert that GetSupportedFiles returns the drawing and both templates, in input order, and still leaves out the sheet and the unknown link.